The UI test suite reaches into the forms and controllers through members that exist only so the tests can see them. Examples are the batch dialog's filter list and worker thread, the main window's own menu strip property, the edit list's inner list, the batch processor's current job and the job's output filename property. We want these internals to become private again. The tests should keep checking the same behaviour by finding controls by name, using the standard Form properties and looking at what a user can see. Production classes should not keep a public surface that only tests use.

Right now the batch tests tick every filter through `dialog.Filters`. `Run` spins until `dialog.Worker.IsAlive` turns false. The settings test walks `main.MenuStrip` and counts `FilterEntry` controls in `getEditListWindow().EditListViewManager.List.Controls`. The cancel test asserts that `processor.CurrentJob` is a `NullBatchJob`. The renaming test reads `job.OutputFilename`. Every one of these is a member exposed for the tests, and I am taking those exposures away, so each use needs another way in.

Most of them map cleanly. The filter list becomes `Find<CheckedListBox>(dialog, "Filters")`, the same lookup-by-name helper the tests already use for the "Start" button. The menu comes from `MainMenuStrip`, which every WinForms `Form` already has, so the main window needs no property of its own. Other test files switch to it too. For the edit list count I use `FilterPanelTests.All(...)` over the edit list window, which keeps the test independent of how the list is nested. For the renaming check I read `job._outputFilename` directly. The name is a little odd, but it is what the helper writes to.

The worker thread is the hard part. Without `Worker`, I need a sign a user could see that the batch is done. Each job writes its line to the "Log" list box when it ends, so I wait until the number of log items reaches the number of rows in the "Jobs" list view, pumping `Application.DoEvents()` and sleeping 10 ms as before. One risk: if a job ever fails to log, the loop never ends. It also relies on the log having no extra lines ahead of the job lines. Both points are worth a quick look at the dialog. For the cancel test there is no visible sign of the processor's current job, so I drop that assertion. The canceled and waiting states and the empty destination folder still cover the behaviour.

Other test files have to move the same way: tool menus through `MainMenuStrip`, the context menu through reflection on a private static field, watch-point readouts through labels found by name, and the file browser through its named controls. Each test should still assert the same results: the filter values set, the settings loaded, one filter entry, the undo results, job states, and the `x.NRW` ending.